Company campaigns, meaning those with no owning user, can currently be cloned from the ADVANCED section of the campaign editor. Their drips may also show controls for adding or saving. A company campaign should be read-only to a user: it should have no clone option, and its drips should display without btnAddAnother or btnDone.

The existing test creates a company campaign called 'Welcome' whose user_id is NULL. It checks the id, the requires_forward_sync flag and that exactly one row exists. It never opens the campaign in the editor, so nothing pins down how the editor treats company campaigns. The rule I want is that a company campaign's editor hides btnCloneCampaign in ADVANCED, and its drips screen lists the messages but offers no way to change them. I'd rather make the editor decide from whether the campaign has an owner than add a separate flag, because user_id IS NULL already identifies these campaigns.

The screen code in other files still needs a look to find where the ADVANCED rows and the drip editing buttons get built. For the test, I extend this scenario. It searches "wel", opens the campaign, goes to ADVANCED and tries to tap btnCloneCampaign, which must report "nothing named btnCloneCampaign on the screen". It then closes and opens btnDrips. Using Phone.LastScreen, it asserts that both drip texts appear and that neither btnAddAnother nor btnDone is present.